The tests for FindANest check where an exported data root gets nested, but not where an exported linked document goes. A linked document should land in a task, and never in a folder that sits among the tasks. This needs a test so that a regression is caught.

The existing test exports item 4,PRJ and checks that FindANest returns the folder of tasks, 2,PRJ, because the data root takes no task itself. A linked document is a different case: its nest should be a task. I extend the same test rather than writing a new one, because it already has the node setup and the GlobalManager export in hand. First I put a folder into the folder of tasks with Prj.CreateFolder on 2,PRJ, then call Prj.MoveItem with 2,PRJ and 3,PRJ. The aim, as the comment says, is to leave the task after a folder, so that a search that stops at the first child would pick the wrong node. I still need to check that this call order really produces that layout.

Next I make a link from 4,PRJ to 5,DOC with Prj.AddLink, export it into a fresh XmlDocument, and assert that FindANest returns 3,PRJ, compared by reference with Assert.Same. If it returns the new folder or 2,PRJ, the lookup is not skipping folders while it searches for a task.